When a user opens the notification panel from the bell and clicks "View more", the list is rebuilt. Reading a notice from that rebuilt list should open its detail window exactly once, just as reading from the first list does. Nothing checks this today, so a change to how the panel rebuilds its items could silently leave the notice not shown, or shown more than once, without anyone noticing. Add coverage so that this user path stays reliable.

The existing tests cover publishing a notice through cRabbitMQNoti, waiting for the bell's nCount to go up, and replacing a stored notice that is sent again under the same ID. None of them go through "View more". That path probably discards and recreates the uNotiItem controls in opnContainer. A rebuilt item could lose its read handler, or could carry a handler twice, and both cases would only show up when the user clicks it. I only need a test here. No production code changes with it.

The test reuses C_GEToHome and C_GETtNotice, publishes one notice and waits until the bell count grows by one. It then raises the protected OnClick through reflection, first on the bell's PictureBox and then on the panel's olaViewMore label. That is the same input a user gives, without a real mouse. It finds the item by matching FTNotID to nC_ID and calls C_PRCxReadNoti directly.

Showing the notice probably blocks as a modal dialog, so a WinForms Timer at 200 ms gathers and closes every open wNotify and records its Text. The timer is stopped and disposed in a finally, so a throw does not leave it running. The assertion is exactly one shown window. That catches both a missing window and a duplicate, which a plain "any shown" check would miss. Single() on the panel also fails loudly if the bell leaves two panels, and Single() on the item if "View more" leaves two copies of the same notice.